The helper code is harder to read than it needs to be. Several local variables have names that say the opposite of what they hold: a response body called post data, separator indices whose names are swapped, a status header value called an error, and a table-name variable named like a method. There are also redundant casts on lists that are already typed as strings, and a parsed value that is stored but never used. Clean these up so the names match their contents and the compiler has nothing to warn about. Parsing, HTTP and SQL behaviour must stay exactly as it is now.

The property lookup helpers loop over a List<String> and cast each element with (String), which is a leftover from untyped collections and does nothing. They return the suffix after a matching name prefix, or convert it to an int, a bool or a Color. The colour helper parses three hex pairs into a byte array in BGR order and stores the result of BitConverter.ToInt32 in a local only to return it. The URL check converts the last segment with Convert.ToInt32 into lnLastValue, which is never read. Only the exception matters there, because it sends control to the catch branch.

The names that mislead are worse than the clutter. The two HTTP post helpers keep the server's reply in a string called postData, so a reader thinks it is the outgoing payload when it is really what ReadToEnd returns. In StrToNum, indexPoint holds LastIndexOf(',') and indexComma holds LastIndexOf('.'), so the names are the wrong way round. In tableExistsWithData, the local getTableName hides the static DorsatecUtils.getTableName it is assigned from. In the sync code in another file, the value of the "status" header ends up in err and is compared with "ok".

I plan to rename rather than restructure. postData becomes responseText, and getTableName becomes tableName. In StrToNum I swap the names so that indexComma holds the ',' index and indexPoint holds the '.' index, and I flip the comparison to match: if indexComma > indexPoint, use indexComma, otherwise indexPoint. The chosen index stays the larger of the two. The two values can only be equal when both are -1, and then either branch gives -1, so maxIndexOf is the same in every case. The unused int in the URL check becomes a bare call to Convert.ToInt32. That keeps the throw-to-reject behaviour without a dead variable. Rewriting that check as int.TryParse would be neater, but it accepts and rejects slightly different inputs. For example, a null string makes Convert.ToInt32 return 0 while TryParse returns false. So I leave that check alone in a cleanup.

The sibling files get the same treatment. In the RPN operator code obj2 becomes left, and the comments that mention it are updated too. The misspelled RPNTokenType members Mulitiply and GreateOrEqual become Multiply and GreaterOrEqual. Every place that produces or switches on those members has to follow, and the tokenizer probably does both, so that still needs a look. Renaming an enum member keeps its numeric value, but anything that persists or prints the name would change. I also want to check that nothing does. I will not touch the GreaterOrEqual case's reversed operand order. Its result is the same as left >= a, and that reads separately from naming.

As for edge cases, the cast removal cannot change behaviour, because the element type is already string. A null entry still gets past the assignment and then fails on s.Length exactly as before. Inlining the colour return gives the same value. In tableExistsWithData the SQL text is still built by concatenating the table name, only through the renamed local.

Tests should pin down what must not move. For StrToNum that means strings with only a comma, only a point, both in either order, and neither. For the URL check, a numeric last segment should pass and a non-numeric one should be rejected. The colour helper needs a known hex string mapped to its expected int. The property lookups should be checked for a present key and a missing key. For the expression evaluator, subtraction, multiplication and greater-or-equal should still evaluate correctly after the enum rename. Together these cases show the change is only about readability.